The PubNub helper reports outcomes to callers wrongly. Fetching channel history never runs the caller's callback, even when it succeeds. A failed publish or subscribe sends its failure to the same callback used for success, so callers cannot tell the two apart. Callers need success and failure reported separately and reliably.

Today the history fetch's message handler serializes the first element when the data is a List<object> and sets the task result to true, but never invokes Callback. A caller that passes a completion action waits for nothing. In Publish, both the result and error handlers run userCallback, so a success-only action also fires on failure. The comment there calls this intended, but that only holds for callers who check the returned bool. Subscribe is worse: its error handler passes the PubnubClientError to userCallback, which then has to sort errors from real messages.

I will invoke Callback right before TrySetResult(true) in the history handler. In the Publish and Subscribe error paths I will call errorCallback, null-checked like the other callbacks, and update the comments to match. I still need to confirm that both methods take an optional errorCallback, so existing callers keep compiling. The bool results stay as they are. A test should check that history runs its callback, that a publish to an empty channel returns false and runs only the error callback, and that a normal publish and subscribe still deliver the message.